When an event has no current status rows, the status date falls back to DateTime.MinValue. That value probably breaks later steps that store or compare it, such as a database datetime. It should fall back to a usable placeholder date, 1900-01-01, instead. Also, when the men's or women's dress-code lookup fails, the error is not reported. That failure should raise the lookup's error log, just as the other lookups do.

In the status block, I start with a default-constructed DateTime, which is DateTime.MinValue. The loop then overwrites it from each row, so the last row wins. If the query returns no rows, MinValue survives, and it probably overflows or misbehaves wherever Date ends up next, for example in a SQL datetime column whose range begins far later. A fixed 1900-01-01 is a conventional "no date" value that such columns accept. I'm choosing it over making Date nullable because a nullable would ripple through every consumer. I'll update the comment so it names the new default. The rows-present path and the last-row-wins behaviour stay as they are.

The dress-code blocks carry a copy-paste slip. After calling GetDressCodeType("Man") or ("Woman"), the null guard checks dtDrink rather than the table just fetched. dtDrink was probably loaded earlier and is non-null, so a failed dress-code lookup skips the throw and likely fails later with a null reference that hides ocEM.ErrorLog. This file has four such guards across two builder methods, and another file has two more using dtDresscodeman and dtDresscodewoman. All six need the same correction. A test should pin two things: that a null dress-code table throws with the error log text, and that an event with no status rows produces 1900-01-01 rather than MinValue.